The bend-chain continuation step in the frame matching code holds its two lists of unprocessed opposite edges in variables called `x` and `y`. Those names say nothing about what the lists contain, which makes the top/bottom curve handoff hard to follow and easy to mix up. Give them descriptive names without changing any behaviour.

Right now the method filters `m_oppositeEdges` and `frame.m_oppositeEdges` down to the edges that have no pointer-equal entry in `processedCurves`, and stores the results in `x` and `y`. If the two counts differ it returns false. If they match and are non-zero, it sets `topCurve` from the first element of the first list and `bottomCurve` from the first element of the second, then returns true. The only thing wrong is readability. With `x` and `y`, it isn't obvious which list belongs to this frame and which to the other, and that distinction is exactly what decides top versus bottom.

I'm going with `unprocessedEdges` and `unprocessedFrameEdges`, which match the `frame.` prefix on the source collection. This is a rename and nothing else. The filter, the count check, the empty case and the index-0 choice all stay as they are. Both variables are locals, so nothing outside this block needs to change, and existing tests should pass unchanged.